Two problems in the data table export for charts. First, in the power factor rows, the value always takes the smaller of the point and the max point, even when the parameter's quantity is not MinMax. That makes the wrong value show for non-MinMax power factor data. Second, in the distribution table, the cumulative column for normalized and angle parameters shows wrong numbers, because the bucket's upper bound is converted a second time. Both columns should show the correct values.

In the power factor branch, valuePoint is always the lower of normalizedPoints[rowIndex].Y and normalizedMaxPoints[rowIndex].Y. That comparison only makes sense when parameterDataSource.Quantity is QuantityType.MinMax. For any other quantity, the max series is probably not a real bound, and the minimum picks the wrong figure. I'll keep the minimum only for MinMax and use normalizedPoints[rowIndex].Y directly otherwise. The NormalizeToCapIndIfNeeded call and everything after it stay as they are. A test should feed a non-MinMax PF series where the max point is below the value and check that the value comes through unchanged. It should also check that MinMax still takes the lower of the two.

In the cumulative column, the existing comment already says maxValue is the bucket's upper bound after conversion. Even so, the normalized path divides it by statsData.Nominal and multiplies by 100 again, and the angle path runs it through ConvertAngleInRadiansToValueAccordingAngeMode again. Both apply the conversion twice. The fix is to print maxValue as it is: plain ToString for normalized, and a float cast then ToString for angle, so the output format stays the same. I could instead remove the earlier conversion, but other columns probably rely on it, so I'll change only this spot. I'll also update the comment to say the bound is used as is. Tests should pin that the normalized cumulative value equals the bucket bound already in percent, and that the angle value matches the bound in the chosen angle mode, for degrees and radians both.